The continue-offer screen in CustomerBuyTime uses bare numbers for its economy. These are the gem price of 15, which appears both in the label text and in the purchase check. They also include the +2 customers granted when a level runs out of customers and the +30 seconds granted on time-based and coin-goal levels. Tuning the game means hunting these literals down across scripts, and the label can drift from the price actually charged. These values should come from the game's central tuning constants, like the other gameplay numbers, so designers can adjust them in one place. Current behaviour should stay the same.

Right now CustomerBuyTime hardcodes everything about the continue offer. Start writes "15" into the CustomerCostGems text. BuyGemAndContinue calls GlobalFunctions.checkEnoughGems(15) and then SubtractGems(15). The continue logic also carries its own numbers. In case 1 (out of customers) it adds 2 to both GameSetting.CUS_NUM and GameTopBar.instance.countCustomer. In case 2 (out of time) it adds 30 to GameSetting.currentTimeLevel. The two later coin-goal branches also add 30 to currentTimeLevel before recomputing the fill amount against TIME_LEVEL. So one conceptual value appears three times for the price, three times for the time bonus, and twice for the customer bonus, counting both customer fields. Nothing forces those copies to agree.

The same cleanup is happening in the other gameplay scripts. PlayerController is moving customer speed, cookie chance, small-banner time, profit multiplier and tip bonus onto GameConstant. RestaurantManager is doing the same with its invoke delay and combo limits, and TappableCookedItem with its burn penalty. So the natural home is GameConstant, and I'll reference three members there: customerBuyTimeGems, customerBuyTimeCustomers and customerBuyTimeRecieve. I still need to confirm these exist in GameConstant with values 15, 2 and 30 and integer types. currentTimeLevel, CUS_NUM and the gem helpers take ints, so a float constant would break compilation. The spelling "Recieve" is odd, but I'll match whatever the constants file declares rather than rename it here.

I considered keeping private fields on this MonoBehaviour, or serialized fields editable in the inspector. But that splits tuning between prefabs and code, and it doesn't match how the rest of the team is centralizing values. A single shared constant also means the displayed price string and the charged amount can't diverge. That is the one real correctness risk in the current code.

Edge cases: the label is built by concatenating the constant with an empty string, which works the same for an int. The fill-amount calculation divides currentTimeLevel by TIME_LEVEL as floats. If the bonus makes currentTimeLevel exceed TIME_LEVEL, the computed fill goes above 1 and Image.fillAmount clamps it to 1, same as today, so I'm not changing that. A test or quick play check should verify a few things. The buy-time panel shows 15, a player with 14 gems is refused, and a player with enough gems loses exactly 15. Continuing a customer-count level adds two customers to both counters, and continuing a timed level adds 30 seconds. Then changing a GameConstant value should update all of these together.